When an item's cover image is loaded from the user folder, the file that is opened should be exactly the resolved path that passed the inside-the-image-root check. The root prefix test should also build its trailing separator from the platform's separator rather than a hard-coded backslash.

Today the image lookup builds GetImageRoot(userFolder) + "\" + imageFileName, checks File.Exists on it, and checks IsInsideImageRoot on it. It then hands that same raw string to Image.FromFile. IsInsideImageRoot resolves both sides with Path.GetFullPath before comparing, but the load does not. So the check judges one form of the path (with ".." segments and redundant separators collapsed) while the load receives the unresolved string. I want the load to use Path.GetFullPath of the same combined path, so what is opened is what was judged. Inside IsInsideImageRoot, the root is trimmed of '\\' and then gets a literal backslash. I'll switch both to Path.DirectorySeparatorChar, which keeps the single-trailing-separator rule that stops a sibling such as images2 from matching.

I could hoist the full path into a local and reuse it for all three calls. For now I keep the change small. GetFullPath failing on an odd name is probably covered, because IsInsideImageRoot calls it first inside its try/catch, but the catch branch still needs a look. Tests should pin down several cases: a normal file in the root loads; a name with "..\" that leaves the root gets defaultImage; a file in images2 is rejected; and a root given with a trailing separator still matches.